When a magic attack hits a staff or an enemy under Magic Guard, the target's own magic defence values are permanently changed: halved for a staff, doubled under Magic Guard. Each further spell compounds this, so identical hits deal different damage. The staff and Magic Guard adjustments should apply only to the hit being calculated, with the target's stored magic defence left untouched.

In both magic damage paths, TMDEKmin and TMDEKmax are set straight to EC.MDEFmin and EC.MDEFmax. They are not copies, so they point to the same lists. The loop under EC.Staff then changes the enemy's real defence values, and probably the Magic Guard adjustment does the same. The next call starts from the already-changed values, so a staff's fire defence keeps halving and a guarded enemy's keeps doubling. I will give each path its own copies of the two lists before any adjustment, so the changes stay local to the calculation. The damage sum in each path also reads EC.MDEFmin[i] directly. Today that happens to give the adjusted value only because of the aliasing. Once the lists are copied it would read the raw value, so it has to read TMDEKmin[i] instead. Both blocks are near-identical, and I need to fix each one.

A test should build a staff and a Magic Guard target (Status[21]) with fire defence 40 and call MagicDamageCalculat twice on each. It should expect the same result both times, 160 for the staff and 40 for the guarded target. It should also check that two DamageCalculate magic calls agree, and that MDEFmin[1] and MDEFmax[1] are still 40 afterwards.